When the import type resolves to something with no matching import object, the SagePay import fails with a null reference crash instead of a clear error. It should instead fail with a format error naming the import id and transform. The wrapper should not be built at all in that case.

Right now the import method gets the import type from GetImportType, then builds the SagePayWrapper with CreateWrapper, and only then asks CreateImportObject for the transaction object. If CreateImportObject returns null for a type it doesn't handle, the next call, importObject.Initialise, throws a NullReferenceException. That says nothing useful about which option was wrong. It also means the wrapper has already been built, and that probably parses the connection string and may involve the audit controller, all for nothing. The existing comment says a bad option should fail before the connection string is parsed, and the current order breaks that intent.

I'll create the import object first and check it for null. If it is null, I throw a FormatException using SagePayRsrc.INVALID_IMPORT_ID, formatted with the integer value of importType and _transformDef.TransformId. I need to check that the resource string really takes those two placeholders. Only after the check do I call CreateWrapper. A test should feed in an unmapped import type and assert two things: a FormatException is thrown carrying that message, and CreateWrapper is never reached.